When the Sin Lord's summoned demon expires, the original character comes back on screen, but the team roster still lists the demon and not the returning character. The right team list needs to hold the original character again. Otherwise team-based logic works on a stale entry.

Today the demon's teardown stops the SkillTick coroutine and unsubscribes GameOnCharacterDead. It then puts OldCharacter back into CharactersOnScreen if it is missing. It never touches the GameController's MyTeam or OtherTeam lists. So if the demon took the original's place in a team list, that list keeps pointing at a character that is gone. Anything that counts or iterates team members probably goes wrong, for example win/loss checks or targeting.

My fix is to check which team holds the demon, remove it, and add OldCharacter to that same list. I do this instead of always using MyTeam, because the demon can be on either side. The else-if means only one list changes, and nothing is added if the demon is in neither list. The returning character goes to the end of the list, not to its old index, so I still need to check whether any code depends on list order. A test should cover both teams: after the demon ends, the team holds OldCharacter and no longer holds the demon, and the other team is unchanged.